When a mod exposes a numeric setting with no declared range, the settings slider guesses a symmetric range around zero. For unsigned or small types such as a byte, that guess can reach values the type cannot hold. The slider should stay within the type's own limits.

Today GetNumericRange returns a guessed range of minus to plus halfRange. halfRange comes from the larger magnitude of the current and default values: three times it up to 100, twice it above that. A byte at 200 therefore gets a slider from -400 to 400. Dragging below 0 or above 255 gives a value that Convert.ChangeType probably overflows on when it is written back. The fix is to clamp the guess to the setting type's own MinValue and MaxValue, read generically through reflection. I prefer that to special-casing unsigned types, because the same problem can hit any narrow type. Declared AcceptableValueRange ranges go through the earlier reflection path, so this clamp does not touch them.

The fixture plugin that the rule tests read needs an entry to exercise this. I am adding a "Byte" entry under "Numbers" with a default of (byte)200. That value is large enough that the unclamped guess overshoots on both sides. The test should pin Range("Byte") to exactly (0, 255). The existing Tiny, Small and Big expectations should keep holding, since their guesses already fit inside their types.